The past-calls form's click handlers carry misleading names. The Rescan button is wired to a handler called pastCallButton_Click, and the Lookup button is wired to one called pastCallsList_Click. The names should match the buttons they serve, so readers don't confuse which action runs where.

In the designer code, updateListButton (text "Rescan") subscribes to pastCallButton_Click, and that handler repopulates the list from pastCallsUpDown. lookupButton (text "Lookup") subscribes to pastCallsList_Click, which checks pastCallListView.FocusedItem. Both handlers behave correctly. The problem is that their names point to a button and a list that don't match the controls that raise them. I'm renaming them to updateListButton_Click and lookupButton_Click, following the usual control_Event convention. Keeping the old names and adding comments would only paper over the confusion.

The rename has to happen in the form's code file and in the designer's InitializeComponent wiring at the same time, or the build breaks. pastCallsList_Click is public, so I should check that nothing else calls it by name. In the same file I'm also renaming the loop variable t to entry and dropping the redundant cast on count. A test should confirm that Rescan still refills the list and that Lookup still returns early when nothing is focused.